The backing field for RouteList in this Kirplotter model is misspelled as routList, so it doesn't match the public property name. The related node class has similarly unclear names for its Random and its answered-ping set. These names should read clearly, without changing behaviour or the serialized format.

Today the class keeps its route collection in a private field called routList, while the public property is RouteList and its DataMember name is also "RouteList". The getter and setter read and write routList and raise PropertyChanged with "RouteList". The mismatch is only a typo, but it makes searching and reading harder. The field type, RoutData, is spelled the same odd way, but renaming it would reach into other files and possibly into serialization, so I leave it alone here.

I rename only the private field to routeList. The property name, the DataMember Name and Order, and the PropertyChanged string all stay as they are, so data contracts and bindings should not change. Because the field is private, only this class can refer to it, and the compiler will catch anything missed. A round-trip serialization test should confirm that RouteList still reads and writes under "RouteList".